In the automatic door script (Porta_Automatica), the AudioSource that plays the door's open and close sound has a name meaning "crushing" (au_esmagando). It was probably carried over from a crusher or trap script. Anyone reading the door code is misled about what the sound is. The field should have a name that clearly says it is the door's sound. Behaviour must stay exactly the same.

Right now Start finds the "BlockDoor" object and adds an AudioSource stored in the private field au_esmagando. It sets the clip to Som, spatialBlend to 1.0, priority from au_priority (128), volume to 1.0 and maxDistance to 5. The trigger-enter branch sets the onTriggerEnterParametro trigger on animatorPorta, plays that source and deactivates colisorBloqueio. The exit branch sets onTriggerExitParametro, plays it again and reactivates the collider. Nothing about crushing happens here. The name is just wrong for a door, and it invites confusion with whatever crushing logic exists elsewhere.

I'll rename the field to au_porta and update every use: its declaration, the configuration in Start, and both Play calls. The field is private and not serialized, so renaming it can't break Inspector data or scene references. I also don't need to touch Som, au_priority, or the names of the trigger parameters. The only real risk is a leftover reference that fails to compile, so the compiler is the check. For testing, entering and leaving the door trigger should still animate the door, play Som once each way, and toggle BlockDoor as before.